When a background data model is cloned, the copy and the original share one list of linked HDR textures. Adding or removing a linked texture on either one silently changes the other. Each clone should own its own linked-texture list, the same way animations and sky data already do.

In BackgroundDataModel.Clone, base.Clone(replaceGuid) probably does a memberwise-style copy. Afterwards the method replaces animations with a cloned ObservableList, and replaces physicalSkyData with a clone when it is not null. The hdrlsLinkedTextures field is not touched, so the clone keeps the same List instance as the source, and a change to the list through either object shows up in both. The texture reference is handled the same way on purpose, and that stays as is.

The fix is to give the clone a new List<IInventoryTextureDataModel> built from the original's items. That is a shallow copy: the texture models inside are shared references, which matches how the texture itself is treated. I don't deep-clone the entries because they are inventory textures that are probably meant to be shared. If hdrlsLinkedTextures can be null, the List constructor would throw, so I need to check that the field is always initialized. I also update the summary comment to match.

A test should clone a background, add a texture to the clone's list, and check that the original's count is unchanged while the shared item references are equal.